The play-menu tests start their games by calling the buttons' click handlers directly. They do this for the main menu's Play button, the Play menu's tiles, each panel's OK or Continue button, the welcome panel's Continue and the Story panel's next-chapter arrow. A handler call passes even when the button is still sliding in, off the screen or covered, so these tests cannot catch a menu that a player could not actually click through. The tests should press each button with the pointer at the spot where it sits on screen, once it has stopped moving. Several test classes also keep their own copies of the tile-clicking step; they should all share a single version of it.

Today `ClickTile` calls `MainMenu2.Instance.PlayMenuClick()` directly and waits for `PlayBuffetPanel` to be instantiated and active. It asserts eight `MainMenuProxyButton` tiles, calls `Instance.Click()` on the one whose text starts with the localized title, and runs one frame. The panels that follow work the same way: `BrawlPanel`, `Casual1v1Panel`, `PuzzlePanel`, `ArenaPanel` and `WelcomePanel` are each driven by `OkButton.Instance.Click()` or a similar call, and the Story panel by `NextChapterButton.Click()`. None of these calls goes through the pointer or the event system. They never check whether the button is on screen, uncovered or reachable by a ray. A panel that slides in late, or sits underneath another panel, would still pass.

I want each press to be a real pointer click at the button's place on screen. The catch is timing. Panels slide in, so a position read on the first frame can be wrong. The helper should wait until the button's screen point is the same on two consecutive checks, and only then click. I'll seed the previous point with `-Vector2.one`. The `at == (at = Pointer.ScreenPoint(...))` idiom compares the old value with the fresh one and stores the fresh one in a single expression. The wait goes through `Engine.RunUntil` with the same bound of 10 the other waits here use. If the point never settles, the assertion names the button, so a failure says which control kept moving. After that it calls `Pointer.Click(OnTheScreen(button.Instance))`, reusing the existing on-screen helper instead of computing coordinates a second way.

Another option was to click at the target screen point directly, or to fast-forward the slide. Both would hide the very problems I want these tests to catch. Stable-position polling makes no assumption about how long a slide takes, or whether the panel slides at all. It also covers the main menu's own Play button, which I'll now click through `MainMenu2.Instance.PlayerProfile.PlayButton` instead of calling `PlayMenuClick()`. The trailing `EngineLoop.RunFrame()` in `ClickTile` can go, because the callers already wait on whatever the click opens. The arena test keeps its own frame step after the click because its next assertions read state right away.

`NextChapterButton` is different. It is clicked with `.Click()` rather than through `.Instance`, so it is probably a plain button rather than a `ProxyButton`, and it doesn't fit the helper's signature. For now I'll pass it to `Pointer.Click(OnTheScreen(...))` directly. The Story panel has not been awaited by that point, so it may need a look if its arrow turns out to slide too. One quirk of the sentinel: a button whose real screen point was exactly (-1,-1) would count as settled at once. That point is off screen anyway, and the click would then fail visibly.

The other test classes each keep a private `ClickTile` that matches the old one except for the tile-count assertion. I'll make `ClickWhereItLies` internal next to the shared `ClickTile` and delete the copies. Their callers will use `PlayMenuTests.ClickTile` and `PlayMenuTests.ClickWhereItLies`, and the guide and welcome tests will swap their OK, Continue and next-chapter calls the same way. A couple of tests open panels through `MainMenu2.Instance.MenuClick(EPanel.…)` with no UI at all; they should go through the tile click as well. The welcome test reads `WelcomePanel.Instance` both before and after the click, so I'll hold the panel in a local to be sure both stage assertions look at the same object.

As for what the tests should pin down: each existing flow (brawl, casual, story, puzzle, arena, welcome) must still start its game, now through pointer clicks. A button that never settles must fail with its name in the message. A tile hidden behind another panel or off screen must no longer pass quietly.